Some callers in the Comercial code refer to a sale movement type by the name `NI`, and the movement-type enum has no member by that name, so that code does not compile. The name should resolve to the existing sale type ("VND"). That way those callers build and behave like a plain sale, without a new code being introduced.

The movement-type enum already carries several alias members, such as `ENTRADA_POR_EMPRESTIMO`, `EMPRESTIMO_COMPRA` and `EMPRESTIMO_DEVOLUCAO_ENTRADA`. Each one points to an existing value and repeats its Description code. Callers that name the sale type `NI` have nothing to bind to. What `NI` stands for is unclear. I treat it the way its uses suggest, as a sale. So I add `NI = VENDA` with `[Description("VND")]`, which matches the sibling aliases. I also need a comma after the last existing member.

I am choosing an alias over a new numeric value. A new value would fall through every switch and lookup keyed on `VENDA`. An alias shares the value, so persistence and the Description mapping stay identical.

There is one edge case. `Enum.GetName` or `ToString` on the shared value may return either name, so I need to check anything that displays or parses enum names. The other enums in the project are getting similar aliases, and some of them also get new numeric values, such as `Financeiro = 3`, `Processando = 903` and `Transmitida = 904`.

A test should pin down three things: `NI` equals `VENDA`, its description reads "VND", and parsing "VND" still yields the sale value.